Two CSV problems in FlashCardMaker. Exporting a card whose front or back contains a line break writes an unquoted cell, so reading the file back splits that card across rows. Importing a file with fewer than two columns wipes all current cards first and then fails. Exports should round-trip multi-line cards, and a malformed import should leave the existing deck untouched.

On export, each cell has its quotes doubled and is then wrapped in quotes only if it contains a comma or a quote. A cell with an embedded "\n" or "\r" is written bare, so any CSV reader treats the break as the end of the row and the card is split. I'll add both "\n" and "\r" to the quoting condition, so CRLF, lone CR and lone LF are all covered. The doubling step already runs first, so a multi-line cell that also has quotes stays correctly escaped. A test should export a card with a multi-line back, re-import it and get the same text.

On import, t.Rows.Clear() runs as soon as any table exists. The row loop presumably reads two columns per row, so a one-column file empties the deck before failing. I'll check data.Tables[0].Columns.Count < 2 before the clear, call ShowMessage and return, leaving the cards as they are. A test should load a single-column file and confirm the rows are unchanged.